When uploading an unpublished family, the RFA, thumbnail, picture and "other" file uploads each report success or failure, but a failed upload is ignored. The caller goes on as though it worked. A failed upload should stop the process and report failure, so that incomplete uploads are not treated as complete.

In each of the four upload blocks in this namespace, the code calls dal.UploadRFA, dal.UploadThumbnail, dal.UploadPic or dal.UploadOther inside a try. It stores the result in isOk and never reads it. Only a thrown exception reaches the catch. A plain false return from the data layer falls through, so the enclosing method probably carries on with the next file or section and may report success overall. The smallest fix is to check isOk right after each call and return false when it is false. That matches the method's bool result and keeps the existing catch path for exceptions unchanged.

I am not throwing on false, because that would route plain failures into the exception handling, and what the catch does there still needs a look. An early return inside a loop also skips any remaining files, which seems correct: one missing part makes the upload incomplete. Tests should stub each dal method in turn to return false and check that the method returns false. They should also check that the upload methods after it are not called, and that the path where every upload succeeds is unchanged.